A flat's associated-exit lists come back swapped. Asking for its exits returns the door and window frames belonging to its flat exits, and asking for its flat exits returns the frames belonging to its exits. Anything using these lists, such as egress or lighting analysis, therefore works on the wrong openings. Each list should select only its own openings.

In the analysis code, two methods each walk the analytical elements and keep valid AnalyticalDoorFrame or AnalyticalWindowFrame instances whose ParentId matches a set of ids. The method behind the associated exits list checks flatExitIds_, and the one behind the associated flat exits list checks exitIds_. The filter is right and only the id sets are crossed, so the fix is to swap the two Contains checks. That is simpler and safer than renaming the methods or the fields, which would move the confusion to every caller instead of removing it. Callers that have been relying on the swapped behaviour probably need a look.

The test should pin the two lists apart. I will take the single LightingAnalyticalModelFlat and the single window frame in the lighting model. I will add only the frame's ParentId to ExitIds, leaving the flat exit ids untouched. Then GetAssociatedExitsList should return exactly that frame, and GetAssociatedFlatExitsList should be empty. I will also assert that the fire model exposes a single analytical window, which pairs with its window frame.